The detail table for Hokm 580 decides how many payment-code positions it covers by asking for the position of a sentinel payment code. It uses a different sentinel from the one the other Hokm access classes are moving to. As a result, the set of Fi and Score columns this class creates and fills may not match the other tables. All four position loops in this class should stop at the same shared "no code" sentinel the rest of the access layer uses. The columns it creates, fills and reads should then line up with the other Hokm tables.

This class walks the payment-code positions in four places. All of them get their upper bound from ClsGlobal._GetPosition_For_CodePardakht_All(CodePardakht._TypeNotZeroCodePardakht_Tb05). The first is the column-building loop near the top. It runs I from 1 to that position minus one and builds the TablesName, Fi and Score names for each position through _GetNamesItem_For_Position. The second is the server-side update, which goes in chunks: J steps by i1 = 5, and the inner While stops when I + J - 1 reaches the bound or when I Mod 6 is zero. The third is the client-side temp table pass. It creates a Temp_Tb05 table for each J, stepping by intStep = 5, and fills it with the same inner bound. The fourth is the plain loop further down. So the sentinel value sets how many positions exist for every table and column this class produces.

The need is consistency. The other Hokm access classes used their own sentinels, CodePardakht.All, _Jari and _No_Value, and are all moving to CodePardakht._None. If this class keeps _TypeNotZeroCodePardakht_Tb05, its position count could differ from theirs. Its per-position columns would then no longer match what the other tables expect. The comments here already say the create pass and the update passes must build the same names, because a column that is created but never filled, or filled but never created, breaks the generated SQL. The same rule now applies across classes. The end of the position range should mean one thing everywhere: the position of a code that is not a real payment code.

I will pass CodePardakht._None to every bound in this class and leave the loop shapes alone. The starts, the steps of 5, the strict less-than in the While conditions and the Mod checks all stay as they are. The chunking comments, such as positions 1 to 12 giving chunks that start at 1, 6 and 11, stay valid because they describe the loop form, not the sentinel. I could hoist the bound into one local or a shared helper. But the other classes call the function inline with _None, and keeping the same form makes the four sites easy to check against each other.

All four sites have to change together. If the create loop uses _None while an update pass still uses the old sentinel, and the two map to different positions, the server update would reference columns that were never created, or skip columns that were. The Temp_Tb05 & J table names also depend on where the chunks start. A different bound can change how many temp tables the client pass creates, so any code that later drops or reads those tables probably needs a look too.

On edge cases: if _None resolves to position 1, every loop body is skipped and no per-position columns appear. That should be checked against what _GetPosition_For_CodePardakht_All returns for _None. A position whose Fi name comes back as Nothing is handled inside the loop bodies as before. I should also confirm that nothing else in the project still relies on _TypeNotZeroCodePardakht_Tb05 for a count that has to agree with this class.

A test should confirm that the number of positions walked equals _GetPosition_For_CodePardakht_All(_None) minus one, in all four loops. It should also check that the column names from the create pass exactly match those the update passes write. Finally, it should check that the last chunk covers only the remaining positions, with no index at or past the bound.